Test method names across the component test classes start with tracking prefixes such as J22_, J28_, J42_J50_, Slip2_ and Slip14_. These codes say nothing about the behaviour being tested. They clutter test explorer output and make the names harder to scan and sort by component. I want every test to be named only for the component and behaviour it checks, for example YGrid_adds_edits_and_deletes_rows. The test bodies, attributes and assertions should stay exactly as they are, so that only what people read in the test list changes.

The grid test class holds a series of xUnit [Fact] methods covering YGrid, GridColumnsBuilder, GridPageBase, EditableGridView, GridViewTemplate, GridDataDownloader, GridHelper and related helpers. Each name opens with a code like J22_, J23_, J24_ through J32_, or Slip2_ and Slip14_, and then gives a readable sentence about the behaviour. The prefix is the only part that carries no meaning for someone reading a failure report. Sibling classes use the same scheme: ExcelTests, TabLayoutTests, MenuTests, DialogTests and probably others in the project.

The need is readability and consistency, not a fault in behaviour. In a test runner the prefixes sort results by an internal code rather than by component. A prefix like J42_J50_ is simply noise. The descriptive part already stands on its own, so dropping the prefix leaves names such as GridPageBase_adds_rows_and_moves_deleted_ones_to_DeletedItems that group naturally by subject.

I could keep the codes in another form, such as a Trait attribute or a comment, so the link back to them isn't lost. Nothing in the test code reads those codes, though, and the task asks only for clean names, so I won't add attributes or comments. I'll strip the prefix and leave the rest of each name unchanged, with no rewording. That keeps the edit mechanical and easy to check. One result is row_context_menu_items_register_per_row_through_the_grid, which now starts in lower case because the old prefix was followed by a lower-case word. I'll keep it rather than change its wording, since the task is only the prefix.

I need to watch for collisions. Two methods in one class could end up with the same name once their different prefixes are gone, for example the two J25_EditableGridView tests or the three J40_TabPageLayout tests. In the grid file every remaining name is distinct, and in the shown sibling files the suffixes differ as well. Where a class has more than one method, I'll check that the stripped names stay unique so that compilation doesn't fail. Helper methods such as ClickTrash and RenderTemplate have no prefix and stay as they are.

The same renaming has to happen in the other test classes that use the scheme, so that the project reads consistently. That means ExcelTests, TabLayoutTests, MenuTests, DialogTests and any further test files with J or Slip prefixes. I should also search for places that refer to test names as strings: CI filters such as --filter expressions, skip lists, or docs pointing at specific tests. If any exist, they need updating, otherwise filtered runs would quietly match nothing.

No new test is needed, because behaviour doesn't change. The check is that the test project still builds and the same number of tests is discovered and run as before. A search for method names matching a J-number or Slip-number prefix should find none afterwards. Every body, including attribute usage, async signatures and return types, stays identical, so results should match the previous run exactly.